The tutorial indicator system cannot yet point players to several steps: choosing a leader in the party screen, changing characters from the battle-party select popup, the back key in the party and map screens, and deck reinforcement. The play-guide map types also have no tower guide. New guide flows need these to exist.

Today the indicate enum in the DataSheet partial class ends at E_INDICATE_CAN_USE_EXP_PORTION. That means the tutorial data has no value it can use to highlight the party leader selection, the character change in the battle-party select popup, the back key in the party and map screens, or deck reinforcement. The play-guide map enum is similar: it lists only EPM_NORMAL_FIELD_MAP and EPM_WORLD_BOSS_MAP, so there is nothing to tag a tower guide with. I'm appending the new members at the end of each enum rather than slotting them in by meaning. If these values are stored or parsed as integers from sheet data, inserting in the middle would shift every later value and break existing rows. Appending keeps them stable.

The new map-type name uses the E_PLAY_GUIDE_MAP_TYPE_ prefix instead of EPM_, which is inconsistent. Whatever reads this enum by name needs to match it exactly. The UI code that handles each indicate type, and the sheet parser, probably need new cases as well. A test should check that the existing members keep their ordinals and that sheet strings parse to the new members.